The parameter tree control stops compiling once the shared DTM library is renamed and reorganised. Its check for whether the first contained sub device has the standard HMI still uses the old device-type enum, and references to DTMBO and Config become ambiguous. It should build again and keep the same behaviour.

The parameter tree control looks at the container's first sub device and returns true when its HmiType equals HMIDeviceType.Standard. That enum is no longer how the HMI type is modelled. HmiType is now probably typed as DRASATOR.IDTMLib.BinaryLoading.HMIType, where the standard case is named StandardPumpControlHmi. So I compare against that value and give the full name, because the short name might clash with another HMIType elsewhere. I still need to check that HmiType on DRASATORSubDevice really has that type now. The file also uses DTMBO and Config, and those names now seem to resolve in more than one namespace. I add the same aliases to DRASATOR.DTMLib.DTMBO and DRASATOR.DTMLib.Config that the neighbouring controls are getting. This is simpler than qualifying every use.

The null checks on the container and on the first sub device stay as they are. ContainedSubDevices[0] is still indexed without checking the count, and I leave that as it is. A test should show that a container whose first sub device has StandardPumpControlHmi makes the check return true, and that Basic, Advanced or Dpm make it fall through.